The helmet's letter keyboard, meaning the three QWERTY rows, the "[A]-SELECT LETTER" / "[B]-EXIT [X]-DEL" / "LEFT STICK-MOVE CURSOR" prompts and the left-stick cursor, exists only on the network menu's password screen. The second terminal's security question also needs the player to type a word, but there is no way to enter letters there. That screen should show the same keyboard and move its cursor exactly as the network password screen does: same layout, same 0.25 second repeat delay, same clamping when moving into shorter rows. Both screens should then stay identical as the game changes.

Right now the keyboard lives inline in two places for the network menu. The drawing side, used while `m_NetworkPasswordAnswered` is false, adds the three prompts at y 335, 355 and 375 as `USING_LCD11`–`13`. It then loops over `keyboard1`, `keyboard2` and `keyboard3`, which are locals declared at the top of that method. Each key becomes a helmet message whose type is `USING_LCD40`, `USING_LCD50` or `USING_LCD59` plus the column. Its position is `HELMET_KEYBOARD_POS.X + 38 * i`, and each row drops by `HELMET_KEYBOARD_Y`. The input side, in the `NETWORKMENU` case, steps `m_KeyboardRow` between 0 and 2 and `m_KeyboardCol` up to a per-row maximum of 9, 8 or 6. It uses a single `m_LCDCursorMoveTimer` that is pushed 0.25 seconds ahead on any move, and it clamps the column after a row change so that column 9 on the top row becomes 6 on the bottom row.

The security question on the second terminal needs exactly this behaviour. Copying both blocks into the LCD2 update would work today, but the keyboard has a hidden coupling. `maxIndexInRow` is hand-matched to the string lengths, and the loop bounds 9 and 7 are too. A second copy doubles the places where that match can break. So I'm lifting the drawing into `AddHelmetKeyboard()` and the stick handling into `UpdateHelmetKeyboardCursor(float timeTotal)`. The three row strings become fields so both methods and both terminals read one definition. The network menu then calls these two methods, and the LCD2 code calls the same pair while `m_SecurityQuestionAnswered` is false.

I'm deliberately not changing behaviour while moving code. The first row's loop still runs to `VIEW_ANIM_IDLE_STAKE` rather than a literal 10. The name is unclear for a key count, and `Substring(i, 1)` would throw if it ever exceeded 10. Fixing that belongs in a separate step, so I'm keeping the existing comment that flags it. The diagonal case also stays as it is: one stick push can move both row and column in one frame before the timer starts.

There are a few edge cases to watch. `AddHelmetKeyboard` reads `HELMET_KEYBOARD_POS`, but the network path sets `HELMET_KEYBOARD_POS.X = 60` in the caller before drawing, and that assignment stays there. The LCD2 path probably needs the same X, or its keys will draw from whatever X was left before. I need to check how that position gets set for the second terminal. `m_KeyboardRow` and `m_KeyboardCol` are also shared between the two screens, so the cursor may open where it was left on the other terminal. Whether to reset them on entry still needs a look. The prompt message types `USING_LCD11`–`13` are reused by both screens. That should be harmless, since only one terminal is used at a time and each type keeps just one message. After the answer, the LCD2 screen swaps in its own "[B]-EXIT" under `USING_LCD12`, which replaces the keyboard prompt of the same type.

The other pieces that must line up are these. The `HelmetMessage.TYPE` enum has to reserve ten, nine and seven consecutive slots from `USING_LCD40`, `USING_LCD50` and `USING_LCD59`, or the offsets will collide. Letter selection with [A] and deletion with [X] on the security question also have to map (row, col) back to the same strings. Those handlers should read the new fields rather than keep their own copies.

A test should pin down the layout and the cursor rules on both screens. Each key should produce the expected message type and position, for example the fourth key of the second row at X 174 when the X origin is 60. The row should stay within 0 to 2. The column should stop at 9, 8 and 6 on the respective rows. Moving down from column 9 should clamp to the shorter row's last key. After a move, no further move should happen until 0.25 seconds have passed. The network password screen should draw and behave exactly as it did before.